The end-of-run tests leave gaps. The defeat test checks only that a lost screen appears and that a failure is logged. It does not check that defeat music plays or that the "Mission failed" message is shown. The boss-stage test checks that a win unlocks the next area, but not that a loss on the same stage leaves it locked. The cutscene test sets the subtitle index by hand, so it never proves that the cutscene advances its own subtitles over time. The tests should cover all three so that regressions in these player-facing behaviours are caught.

In the defeat test, after the lost screen appears, the checks are that exactly one EndGamePlayerLostScreen exists, that no EndgameScreenManager exists, and that the "LevelFail level:0 mode:story" line is logged. The absence check says nothing about what the player hears or reads. I want to replace it with two checks: the SoundConfiguration.DefeatMusic event is in RuntimeManager.Playing and is playing, and some TextMeshProUGUI shows RosettaStone.Interpret("MissionFailed"). Those are the outcomes that matter. The log assertion and the button click that follows stay the same.

BossWinOpensTheNextAreaOnTheMap currently asserts only that the next area starts locked and that a win on stage 10 unlocks it. A bug that unlocks the area on any end of run, win or loss, would still pass. Before the win, I'll load the same stage and deal Lethal damage to the player from GameplaySceneInitializer.Instance.PlayerData. Then I'll wait until the lost screen exists, let two frames pass as the defeat test does, and click "BackToMenu". Only after that do I assert the area is still locked. The win path then runs exactly as before. Renaming the test to OnlyABossWinOpensTheNextAreaOnTheMap says what it now guards. One thing to watch: the loss must leave no state behind that breaks the second GoToGameplay. Reusing the same menu flow a player would use should keep that realistic.

In the cutscene test, ResourceLoader.Populate writes _currentSubtitle directly, and the comment admits that the animation normally does this. That tests the localizer binding, not the cutscene. The Cutscene scene builder needs an Animator whose clip keys CutsceneSubtitles._currentSubtitle to 0, 1 and 2 at times 0, 3 and 6. The header comment of that builder should mention it as well.

The test can then wait with Until, probably with a bound of 100 frames each, until the text reads Subtitle2 and then Subtitle3, instead of poking the field. The later waits shrink accordingly: 50 frames while still in "Cutscene", then 10 more to reach "MainMenu". The scene switch remains pinned on both sides, so the test still fails if the cutscene ends too early or hangs. I should still check that these frame counts line up with the 8-second _animationTime under the test host's frame step.